Several test classes each keep their own private copy of the helper that runs the host on a fresh scene and captures what it prints. The copies have drifted: InstallTests' copy does not put the input mode back to the keyboard afterwards. Tests should share one helper that always restores that state.

Right now WorkshopTests and StoryTests each define a private static Run that resets EngineLoop, captures Program.Main's output through HostOutput.Capture, and resets PCBSInput.m_inputMode to KEYBOARD in a finally block. InstallTests has its own Run without that finally block. So an install test that changes the input mode can leak it into later tests. The shared home for console capture is already HostOutput, so Run belongs there beside Capture. It is public and static, and callers get it through `using static HostOutput`, so call sites keep calling Run unchanged. The three private copies go away.

I'm keeping the reset in a finally so it holds even when Main throws. Beyond that, the behaviour of the copies that already reset the input mode stays the same. InstallTests now gains the reset, which is what I want. A test should check that after Run drives the host into another input mode, m_inputMode is KEYBOARD again. It should also check that output still comes back with the "\r" characters stripped.